The revive sound in the achievements popup is chosen by bare numeric indexes into the fight clip list (20, 22, 24). Nobody can tell which sound each number means, and a reordered clip list would silently play the wrong sound. The lookups should name the clip they want.

Right now AchievesPopupView picks a revive effect by curPlayerId. Id 0 plays fightClips[20], ids 1 and 2 play fightClips[22], id 3 plays fightClips[24], and any other id plays nothing. The meaning of each index lives only in the inspector's clip order, which is why these are hard to read and easy to break. The same cleanup is happening elsewhere, replacing magic item ids and guide stage numbers with named values. So I want a named index per clip, cast to int at the lookup, rather than a comment beside each number. The enum (FightClips) has to exist, and its values must line up with the current clip order. 熊大复活 must be 20, 熊二复活 22 and 小强复活 24, or the sounds change.

The branch structure and the later SetPlayBgAC call stay as they are. A check should confirm that each named value still resolves to the same clip as before for ids 0 through 3. It should also confirm that other ids still get no revive sound. The other hard-coded fightClips indexes in the project probably need the same treatment and still need a look.